When a bomb explodes near the player's bike, the bike is never pushed. The bike's colliders sit on child objects and the rigidbody sits on the bike root, so the blast finds nothing to push on the collider's own object. The blast should move whatever body a hit collider is attached to, and a test should show the bike being pushed.

In BombExplosion, each collider found within the radius is pushed by calling GetComponent<Rigidbody2D>() on that collider's own object. That works for a crate, which carries its Rigidbody2D and Collider2D on one object. The bike is different. Its Rigidbody2D is on the root, and colliders such as a wheel are children. Looking up the rigidbody on the child finds nothing, so the bike gets no force, or the call probably fails. I want to use the collider's attachedRigidbody instead. That reaches the body the collider belongs to, whether it is on the same object or on a parent. Checking the collider's parent chain by hand would only repeat what attachedRigidbody already does.

The current test builds the bike as a bare object and only checks the crate and the sensor. I am giving the bike a Rigidbody2D at x = -4 and a child "Wheel" with a Collider2D. The test then checks that the bike's totalForce is about -60 on x and 100 on y. The crate's force (60, -50) and the sensor's zero force should stay as they are. One thing still needs a look: a collider with no rigidbody at all would give a null attachedRigidbody. I should check whether the collider search can return such colliders before relying on this call.